The change-password screen fills the "old password" box with the stored password hash, so the user never actually confirms their current password. The box should open empty, and a wrong old password should stop the change with the "Lỗi Mật Khẩu" alert, matched case-insensitively like login. Separately, when deleting the unit's data fails on the server, the app should show the server's error and keep the user on the unit-info screen, not report success or log them out.

Right now frm_DoiMatKhau copies lstGetDM[0].MatKhau, the stored MD5 hash, straight into edtMatKhau. btnLuu only checks that the new password is not empty before running the GetNhanVien update, so the old-password box checks nothing. I will keep the stored hash in a private field and leave edtMatKhau empty. After the empty-new-password check, btnLuu will compare PublicFunction.GetMd5Hash of the typed text, upper-cased, against that hash. I use ToUpper because the new password is hashed upper-cased, and ?? "" because an untouched box has null Text. On a mismatch it focuses edtMatKhau, shows LoiMatKhau and returns before any SQL runs. The test should pin several things: edtMatKhau is null on open; "sai" gives "Lỗi Mật Khẩu" and leaves the user on frm_DoiMatKhau; the stored password still verifies as MATKHAU1 afterwards; and a lower-case "matkhau1" then succeeds, which proves the case-insensitive match.

For btnXoaThongTin, I need to look at how the delete handler reads the server reply. It probably treats every reply as success and goes to frm_DangNhap. The test forces a real failure by renaming ThuChi to ThuChiCu. After confirming the delete, it expects "no such table: ThuChi" in the app text, no "Xử Lý Thành Công", and the user still on frm_ThongTinDonVi. Then it renames the table back and runs the normal delete-and-logout path, so both outcomes are covered.